The engine tests use names with an unexplained "h36_" prefix for console variables, commands, warning text and temp file names, for example "h36_factor", "h36_cmd", "h36 first" and "h36_….boot". Related test files use "h36_", "h38" and "w3-world" in the same way. These tags mean nothing to someone reading the tests, and they hide what each value is for. I want the tests to use plain names that say what each thing is, such as the factor, the name, the no-op command or the boot file. The tests must still check exactly the same behaviour.

The console test registers three variables, "h36_factor", "h36_name" and "h36_offset", and one command, "h36_cmd". It then checks the counts, the names reported by position and the type predicates. Next it drives the variables through Console.Run and reads them back after Engine.Iterate. It checks that a bare "h36_factor" echoes "h36_factor = 8" and that warnings and messages land where they should. It ends by removing the command and clearing the output callbacks. A second test uses "h36_both" to show that a command wins over a variable of the same name and that an int variable truncates "7.9" to 7. The boot-config test writes to a temp file named "h36_<guid>.boot". None of these prefixes carries meaning, so I am dropping them and keeping every value and assertion as it is.

I considered keeping a shared prefix, since that is the obvious reason one was there: it keeps test-registered names away from anything the engine registers itself. The prefix would have to be a readable one such as "test_". I am going with bare descriptive names instead: "factor", "name", "offset", "noop" and "both". Most assertions embed the name, so a prefix would be repeated throughout. The command name "noop" also states what the callback does.

The main risk is a name collision. The first test records Console.NumVariables and NumCommands before it starts. It expects the variable count to grow by exactly 3 and expects "offset" at index variables + 2. If the engine already registers a variable called "factor", "name" or "offset", SetFloat and the others would update it in place. The count would then be off, and the type assertions could fail as well. I still need to look over the engine's built-in console variables and commands to confirm that none of these five names exists. "name" especially feels generic enough to be taken. The echo assertion also changes shape, to "factor = 8", so it depends on the variable name being exactly what I register.

The warning checks need their text changed along with the names. After two Log.Warning calls, Console.LastWarning should be "second". GetWarnings with a count of 2 should return "first" and "second" in that order. The Console.Message call in between must not show up as a warning. I am dropping the "h36 " prefix from all of these strings together so the expectations still match the logged text. The same goes for "unheard", which only has to reach no callback once they are cleared.

The same cleanup applies elsewhere in the suite. The XML round-trip test uses "xml_" for its temp file. The mesh tests use TempFile("mesh"), "world" and "bad-mesh" in place of "h38", "w3-world" and "h38-bad". Here I use "boot_" for the boot file. Every temp name keeps its GUID, so uniqueness between runs does not depend on the prefix. In the mesh file, TempFile("mesh") and TempFile("bad-mesh") are in different tests. They would only clash if TempFile fails to make each name unique, which I should check.

No new test is needed, because the checks themselves stay the same. What has to hold afterwards is that the renamed variables still add exactly three entries, with "offset" last. The command still adds one entry and its removal restores the count. "both" still shows that a command takes precedence and that an int variable truncates. The boot config still round-trips through its temp file. Running the full suite should confirm that no renamed name clashes with an engine-provided variable or command.